The FTG device window's two background polling loops write straight into its labels, chart and log box from their own threads. They get away with it only because the cross-thread check is switched off in Load. This is unsupported WinForms usage. It can corrupt control state or fail at random, and the failure after repeated communication errors is messy. All on-screen updates from both polling threads should happen on the UI thread. The pollers must not block waiting for it, and the window must still close cleanly with both threads ending. Wrong lookups should still leave the labels unchanged rather than crash.

Right now ThreadGetDispalyFunction runs on its own thread. Each pass it sets lbVolt, lbCurrent, lbPower and label73 from the result array, calls ShowLine to plot while the output is on, and after five failed retries writes the disconnect message with SetrichTextBox and SetTextLighColor. ChangeDisply is reached from both this loop and ThreadGetDeviceStateFunction. It decodes the state register into fields such as TestMode and OnOffState, then sets lb_StateTestMode, lb_StateProtect and lb_StateInput directly. None of this is marshalled. It works only because Load sets Control.CheckForIllegalCrossThreadCalls to false, and its comment admits that is the reason.

My fix is to post every control write to the UI thread with BeginInvoke. I use BeginInvoke rather than Invoke on purpose. If a poller used Invoke, it would wait on the UI thread. If the UI thread is itself waiting for the pollers, as it probably is when the form closes and the threads have to stop, the two would deadlock. With BeginInvoke the pollers keep their pacing and never block.

In ChangeDisply I keep the field assignments on the polling thread and post only the label updates, after the fields are set. Anything on the UI thread that waits for OnOffState then still sees the value change, without relying on a delegate that is still queued. Posting moves the dictionary lookups out of the existing try. A TestMode with no entry in FTG_testModeDic, or a ProctedState with no entry in FTG_protectedState, would then throw on the UI thread's message loop. So the posted block gets its own try/catch that only writes to the console. That keeps today's result: the labels keep their earlier text, and lb_StateProtect may already have been made visible.

The retry path needs care. Before, if result was null when the retry count reached five, the label writes that followed would throw and the outer handler would absorb it. Inside a posted delegate the same fault would surface on the UI thread. So when result is null I skip the rest of the pass with continue, the way MainForm handles it. The FTB form's display loop gets the same treatment with floatArray, and MainForm's title-control helpers marshal themselves too.

Some edge cases still need a look. The delegates read result and devObject.TestMode when they run, not when they are queued. If result is declared outside the loop body, a later pass could replace it before an earlier delegate runs. A fresh local per iteration avoids that. BeginInvoke on a form whose handle is gone throws, so the shutdown path has to stop the threads, or absorb that, before the handle is destroyed. I leave the CheckForIllegalCrossThreadCalls line in place for now but change its comment, since this form no longer depends on it. It stays until the rest of the form is confirmed clean.

The test should open the window against a simulated device and capture the UI thread's id. It then hooks TextChanged on lbVolt, lbPower, lb_StateInput, lb_StateTestMode and label10, and records any change that fires on another thread. After the polling runs and the form closes, it asserts that both GetDeviceDisplayThread and GetDeviceStateThread have ended and that no change came from off the UI thread. That pins down both the marshalling and the fact that closing does not hang.